When too few arguments are stored, the argument checks in the AchatOC code return the error as a bare number, 20. The VallaTor code now reports its errors through the shared QUALAREL error enumeration. This code should report the same named send error, so that all components stay consistent and are easier to read.

Two branches here guard argument counts. One fires when m_lstrData has fewer than two entries, the other when it has none. Each clears m_lulData, pushes the literal (ulong)20 and returns. A comment tries to explain the magic number. Meanwhile the VallaTor side has replaced its hard-coded codes (20, 21, 22, 32, 33, 10) with members of EErrQUALAREL, and 20 there became ERR_SEND. If this file keeps its own literal, the two sides can drift apart should the enumeration ever be renumbered.

I'll cast EErrQUALAREL.ERR_SEND to ulong in both branches and reword the comment to name the constant. The enum lives in ZendaRio, so I need to confirm that this file can reach that namespace. It may already have the using, or the enum may be visible another way. I should also check that ERR_SEND still has the value 20, because callers probably compare against that number. A test should confirm that m_lulData holds exactly one entry equal to ERR_SEND for zero and for one stored argument.